The daily sales report decides between live sales and per-day summaries using a hard-coded 31-day threshold. The stock-risk report likewise repeats its 14-day cover target. These tuning numbers should each be set in one place so they cannot quietly drift out of step with the code that relies on them.

Today the daily sales path computes the inclusive day count as p.To.DayNumber minus p.From.DayNumber plus one. If that count exceeds a literal 31, it returns DailySalesFromSummary. Otherwise it loads the raw sale lines. The cutoff probably reflects how much history the summary side keeps, or when the summaries become cheaper to read. If so, it belongs with SalesSummaryService rather than inside ReportEngine. I'll point the comparison at SalesSummaryService.PreferSummaryOverDays. The strict greater-than stays, so a 31-day range still comes from live sales as the comment states, as long as that constant holds 31. I still need to confirm it does.

The at-risk stock report has the same kind of problem. Its 14 appears in the cover check, in the target formula and in the footer text, and I'll replace all three with ForecastTargetDays. A test should pin the boundary: a 31-day range uses live lines and a 32-day range uses summaries.